In the capture handlers for Z1, Z2 and P1, each received packet is split into a six-byte ASCII index prefix and the image bytes that follow. Both buffers are named as if they held images (bBufImg and bBufImg2), so the reader cannot tell which is the index and which is the picture. This makes the Base64 upload and the updImage calls easy to misread or break when the code is touched. I want these buffers named for what they actually hold, with no change in behaviour. That covers the log text, the index parsing, what updImage receives and the data sent.

Three handlers, one per capture source (Z1, Z2 and P1), currently run the same routine on the incoming byte array `item`. Each allocates two arrays. The first, `bBufImg`, is six bytes long and gets the first six bytes of `item`. The second, `bBufImg2`, gets everything after that. The six-byte array is then turned into an ASCII string. That string is written to the log as "Captura … IDX:" and passed as the first argument to `updImage`. In the Z1 handler it is also converted with `Convert.ToInt64` into `sIDX` for the loop comparison against `sIDXOldFx`. The second array is the actual picture. It goes to `updImage` as the payload, and in Z1 it is also Base64-encoded into `sDados[2]`.

The problem is only in the names. `bBufImg` suggests an image buffer but holds the numeric index. `bBufImg2` reads like a second image, or a spare, when it is the only image. The code is right today, but a reader can easily swap the two. That risk is highest in the Z1 path, where the index feeds `sIDX` and the image is Base64-encoded for `sDados`, because passing the wrong buffer there would still compile.

I'll rename the index buffer to `bBufIdx` and the image buffer to `bImagem`. That matches the "IDX" wording the log already uses and the Portuguese used elsewhere in the code. I considered moving the split into a shared helper, since the same five lines appear in all three handlers and differ only in the label and the number passed to `updImage`. I'm not doing that here, because it would change more structure than the task asks for. A rename alone keeps the work easy to review as having no effect on behaviour. The helper can come later if wanted.

No edge cases change. The lengths stay the same: six bytes, and `item.Length - 6`. The copy offsets stay 0 and 6, the log prefixes are the same strings, and the same `catch (Exception ex)` blocks still wrap the Z2 and P1 work. An `item` shorter than six bytes would still give a negative array size, and in those two handlers that exception is caught as before. I should not change that as part of a rename.

I need to catch every use. In Z1 that means the index string, the `Convert.ToInt64` parse and the `sDados[2]` Base64 line further down inside the loop block. In Z2 and P1 it means the log and `updImage` lines. The variables are local, so nothing outside these methods should be affected. I'll still search the file for any remaining `bBufImg` in case another handler copies the pattern. If one still compiles after the rename, it is a separate local that I should either rename to match or leave alone deliberately.

Since behaviour must not change, a test should feed a known packet through each handler. For example, six ASCII digits followed by a few payload bytes. It should then check that the logged IDX is those six digits and that `updImage` gets the same index string, the correct source number (1, 2 or 3) and exactly the trailing bytes. For Z1 it should also check that `sDados[2]` equals the Base64 of the trailing bytes only, not the index, and that `sIDX` is the parsed number without leading zeros.